On the admin daily challenge screen, leaving edit mode does not send the reordered days to the server. Swapping puzzles is saved through the level list, but the new positions are never submitted. When editing ends, the moved days should be sent once, so the schedule is kept.

Right now the edit-mode toggle only stores _editMode and asks the PagesLayout to toggle its edit mode. Moves swap a puzzle's day with its neighbour's through the level list, but nothing pushes those days out when the admin finishes editing. Sending the days on every individual swap would mean a call per move and half-finished orderings going out. Flushing once when edit mode turns off matches how the admin works: reorder a batch, then confirm. So in the toggle, after updating the layout, I fetch the level list from SaveLoadManager by GetLevelListID(), cast it to AdminDailyLevelList, and call SavePositions when editMode is false.

The cast is done with "as", and I check for null, so a list of another type is simply skipped. Entering edit mode must not send anything. I still need to confirm that SavePositions exists on AdminDailyLevelList and what it does when no day has moved. A test should check that toggling edit mode off calls SavePositions exactly once and toggling it on never does. I also update the class summary so it says the days are sent once editing ends.